The menu panorama's terrain uses the constants MaxSectors and Speed for ground height and tree density, but those constants have nothing to do with terrain. Retuning them for their own purposes would quietly reshape the menu landscape. The terrain values should stand on their own.

The panorama generator sets each column's ground height as MaxSectors plus a noise wave of about -2..+2. The comment even admits it is reusing MaxSectors (10) as a level. Grass tiles get a tree when the random roll is below Speed. Both constants belong to other concerns. The coupling is accidental: tweaking sector count or speed elsewhere would raise or sink the whole landscape relative to Water (9), or thin out or crowd the trees. Tree density would also shift the later flower and grass thresholds out of meaning, because those checks start at 0.17.

I'm writing the intended values directly: a base height of 10 and a tree chance of 0.05. That fits the neighbouring literal thresholds (0.17, 0.22, 0.25), which are already inline. The comment gets updated so it no longer mentions MaxSectors. I'm assuming 0.05 is Speed's current value, so the look stays the same; I still need to confirm that. A check should pin that the water/shore split against Water is unchanged and that trees remain rarer than tall grass.